Tag values do not survive the trip from ReturnValueString to ReturnValueObject and back. An int, bool, float, uint or long comes back as its text instead of a typed value, because the stored type name is not recognised. Asking for "int16" gives an Int32, not an Int16. The timestamp is also lost: the string form's time is not read back, so the receiver's local time is used, and converting back to a string stamps the current time. Values and their production times should round-trip exactly, with each type name giving its own type, so downstream consumers see what was actually sent.

The ReturnValueString constructor sets ValueType from tagValue.GetType().Name. That gives names like "Int32", "Boolean", "Single", "UInt32", "Int64" and "UInt64". GetTypeValue lowercases its type argument and then switches on C# keyword spellings such as "int", "bool", "float", "uint", "long" and "ulong", plus a few others such as "int16". The runtime names of the most common tag types therefore match no case and fall to default, which returns the raw string. A few names work only by accident, such as "Double", "Byte" and "String". The "int16" case also calls Convert.ToInt32, so a caller casting to short fails. Only the "short" case actually gives an Int16.

The cleanest fix is to let GetTypeValue accept both spellings, with the runtime name added next to its keyword: "boolean", "single", "int32", "uint32", "int64", "uint64", "int16" and "uint16". I move "int16" into the "short" branch so it returns Int16. I could change ReturnValueString to store keywords instead, but that would need a name-mapping table. It would also change ValueType for anything that already reads it. Teaching the reader both forms keeps the stored strings as they are. Unknown names still fall to default and come back as the string, and a null type still throws.

For the timestamp, the ReturnValueObject constructor currently calls Convert.ToDateTime. The string that ReturnValueString produces, a "yyyy-MM-dd HH:mm:ss fff" form with a space before the milliseconds, probably fails to parse that way. The catch then substitutes local time, so the sender's time is lost. I'll try TryParseExact with that exact format first and fall back to Convert.ToDateTime for other inputs, keeping the existing catch. Null still yields DateTime.MinValue through the fallback. An empty or unparsable string still lands on the receiver's local time. In the other direction, ReturnValueToString builds a new ReturnValueString, which sets the current time. Afterwards I'll overwrite pVele.TimeStamp with this object's TimeStamp in the same format, so the time survives the trip back.

Some edge cases remain. The format keeps only millisecond precision, so round-trip equality holds on the string form, not on ticks. TryParseExact with a null provider uses the current culture, which is fine for a fixed numeric pattern. A value that cannot be converted, for example "abc" typed as "Int32", still throws FormatException from Convert. That surfaces a bad record instead of hiding it. The comments on the constructor and on GetTypeValue describe the old mismatch and need rewriting to match the new behaviour.

A test should round-trip a spread of values (int, bool, float, uint, long, ulong, double, string) through ReturnValueToObject and ReturnValueToString. It should assert that the typed value is equal and that the timestamp string is identical. It should also check that ID, op name and type code carry over, and that ValueType and TagValue match after the second conversion. Separately, it should pin that "int16" yields a short, "Int32" an int and "UInt16" a ushort. It should also check that an unknown name returns the string, that an unparsable value throws FormatException, and that a garbage timestamp resolves to roughly now.